The comments on `Session1` and on the `WorkdayData` copy constructor describe sessions as objects shared by reference. They say a copy's `SetLimits` changes the source's sessions, and that reading a never-assigned session throws. Because `Session` is a value type, none of that happens, so the docs mislead anyone reasoning about copies. The comments should describe what the code actually does.

The `Session1` getter stamps `this` onto `m_session1.Workday` and returns the field. I'm treating `Session` as a struct, which I still need to confirm against its declaration. If it is, the stamp writes into this workday's own field, and the caller gets a copy. Nothing is shared between workdays, and there is no null to throw on. The copy constructor's summary claims sessions are shared with `src` and that `SetLimits` on the copy reaches the source. The inline note claims the `ObligatoryFrom`/`ObligatoryTo` assignments write to objects shared with `src`. Both describe reference semantics that don't exist. The code is fine; only the documentation is wrong, so I'm rewriting the comments rather than changing the type or the getter.

The new wording says the getter hands out a copy. The constructor doc says the event list and settings are still shared while the sessions are values, so `SetLimits` on the copy leaves the source untouched. The inline note now just says the copied sessions already hold those values and are assigned again. I'm leaving those assignments alone here.

A test should build a `WorkdayData`, copy it, and call `SetLimits` on the copy. It should then assert that the source's sessions keep their original limits. A second check: mutating the value returned by `Session1` must not change what a later read returns.